The schedule-loading code names its XmlDocument `xdc`, and in the app's settings update the node found for `OperationScheduleName` is called `hem`. Neither name says what it holds, which makes the XML handling harder to read. The names should describe their contents, with behaviour left exactly as it is.

In the loader, `xdc` is an XmlDocument. When the file at `FilePath` exists, it loads the file and selects `/aim/schedules` to read the `type` attribute. It then passes `/aim/schedules/schedule` nodes to `LoadFixedSchedule`, whose result replaces the empty `scheduleDic`. I rename it to `xmlDoc`, which is its plain meaning. I keep the type and the selection paths as they are. Load errors still propagate uncaught, as before. The cast of `rootNode` to XmlElement is also left alone, so a missing `/aim/schedules` node still fails the same way.

Alongside this, in the settings code, `hem` becomes `scheduleNameNode`, since it is the `setting` node whose `name` attribute equals `OperationScheduleName`. The empty-name check and the unconditional save stay the same. Because this is a rename only, existing tests should pass unchanged. A test that loads a sample schedule file and checks the resulting dictionary would confirm nothing moved. I still need to check whether other files use the same short names.